Deleting favourites removes too much when the same folder or archive is in the favourites more than once, which happens when it is dropped onto the list twice. If I select just one of those copies and choose お気に入りの削除, every copy goes, not only the one I picked. Deleting should remove exactly the selected entries, one for each selected item, and keep the rest in their order. The existing test does not catch this, because it copies the removal loop onto its own collection instead of driving the form's menu handler.

In Form1's お気に入りの削除ToolStripMenuItem_Click, each selected list item's Tag is taken as a FilePathWithArchiveFunction. The handler walks this.favorite in a foreach and calls Remove whenever the reference matches, and it keeps walking after the match. Favourites match by reference, and one reference can sit in the collection twice, so one selected item can remove every copy. The fix in the handler is to stop at the first match, one removal per selected item. I am keeping reference matching, because duplicates really are the same object.

The current test, RemovingInsideForeachRemovesTheSelectedEntry, builds its own FilePathWithArchiveFunctions and repeats the nested loop in the test body. It only shows that removing while enumerating that collection behaves. It never runs the form's code, and it has no duplicates, so it cannot see this bug. I want the test to call the real handler on a real Form1. Both fileFolderListView21 and the click handler are private, so I reach them through reflection. favorite is assignable from outside, so I give the form a fresh collection.

The setup adds p0, p1, p2 and then p0 again, both to form1.favorite and to the list view. Each ListViewItem's Tag is set to its entry, and an item is selected only once the list holds more than two items. That selects p2 and the second p0. On Mono the ListView only reports selected items once it has a handle, so the test asserts the handle is non-zero first, which also creates it. The handler probably raises Form1.RenewalFavorite afterwards. Since that is static, I attach a no-op handler for the call and detach it in a finally so it does not leak into other tests.

The assertions are that two entries remain, items[1] first and items[0] second. Both are checked with Assert.Same, so the check is on references, not paths. If the handler still removes every copy, the count drops to one and the test fails. I also rename the test to describe what the user sees. The comment above it says that the second p0 is selected and only one copy goes.